In FrmOrderProduction, clicking a line's Delete cell and answering Yes removes the line from the grid under Mono, but the line stays in the bound table. It then comes back or is still counted when the order is recalculated and saved. The line should really be deleted.

Today the Delete-cell handler in FrmOrderProduction asks for confirmation and then calls DGVINVOICE.Rows.RemoveAt(DeleteROW). After that it runs FillData, clears DeleteROW and calls ClearText. The grid is bound to TbD, and under Mono RemoveAt drops only the grid's row and leaves the DataRow in TbD. FillData, and probably the later save, work from data that still holds the deleted line. The fix is to take the row's DataBoundItem as a DataRowView and call Delete on it. That removes the line from the data source, and the grid follows. It works the same on .NET and Mono, so there is no need to branch per runtime.

The same pattern is in the other forms that bind DGVINVOICE to TbD, and they need the same change. One edge case is a row whose DataBoundItem is Nothing, such as a new-row placeholder. In that case the cast gives Nothing and the call to Delete fails, and that probably still needs a look. A test should delete a line with Yes and check that TbD no longer holds it, that FillData's totals exclude it, and that the row does not reappear.